When the game is paused, an enemy that is mid-punch keeps draining the player's health bar. Also, while the player stays in range, the enemy's delayed punch start stacks up. The punch should begin once, about two seconds after engagement, and pausing should freeze damage.

In the in-range branch of PlayerHandler, Update calls Invoke("startPunchOnEnemy", 2.0f) every frame when ThirdPersonCharacter.HulkJumped is false. So every frame in range queues another delayed call, and punch starts keep firing long after the first one. The fix I want is to guard the Invoke with IsInvoking("startPunchOnEnemy"). That keeps at most one pending start and keeps the two-second delay intact. Cancelling and re-invoking each frame would be wrong, because the timer would restart every frame and the punch would never begin.

The damage branch calls HealthDec whenever the enemy's isPunching bool is set. Update still runs at time scale 0, so a pause keeps applying damage. Adding a Time.timeScale > 0 check stops that, assuming pausing sets the time scale to zero, which is worth confirming in the game manager. Damage stays per-frame while running. A test should pause and check that the bar does not move, then resume, punch, and check that isPunching stays false before two seconds and turns true after.